The chat test builds its own top menu by calling OpenTopMenu, then waits an arbitrary two ticks, then closes the menu again. It never checks the menu the lobby itself shows. The test should instead use the lobby's real top menu and its chat button, so it covers what players actually see.

Right now the chat test opens a top menu itself with NPanelTopMenu.OpenTopMenu(TopMenu_AS_G_R_D). It runs the fixture for a fixed two ticks before calling OpenChatDlg, and in the finally block it calls CloseTopMenu. So the test makes its own menu next to whatever the lobby has, and the fixed wait probably covers for setup that isn't ready yet. That menu isn't the lobby's, so the test can pass even if the lobby opens no top menu, or opens the wrong kind. The lobby in the test scene has no top-menu type set. To fix that, the scene content setup assigns m_TopMenu = TopMenu_AS_G_R_D on the NRtLobbyManager, which is the same type the visit lobby uses.

Then the test can take NPanelTopMenu.sm_Instance and assert that its MenuType is TopMenu_AS_G_R_D. The test no longer owns the menu, so the two-tick wait and the CloseTopMenu cleanup go away. The chat window is still closed, and the test still waits for NChatWindowGui.sm_Instance to become null. If sm_Instance is null, the MenuType check will throw rather than fail cleanly. That is acceptable, but worth noting.